The dependency commands reach the inherited logger and service context through redundant `base.` and `this.` qualifiers, and they don't do it the same way everywhere. I want one unqualified style across the command classes so they read the same and stay easy to maintain. Behaviour must not change.

This command's Invoke calls base.Logger.StartMessage and base.Logger.CompleteMessage, and it enumerates server dependencies through base.Context.Instance.Proxy. Other dependency commands do the same, and one, in its server-definition lookups, writes this.Context instead, as does the VM resource-pool listing. Both qualifiers resolve to the same inherited members, assuming nothing in these classes shadows Logger or Context, so the mixed style is only noise. I'm dropping the qualifiers on Logger and Context and keeping base.GetDependencySetting as it is. That keeps the change narrow and avoids touching method-call conventions.

Across the sibling commands and the VM pool listing, the edit is the same mechanical one. The one real risk is a local or member named Context or Logger in a derived class, which would change what the name binds to. That still needs a quick check in each class I touch. No new tests are needed beyond the existing ones. They should still show the start and complete log messages and the same proxy calls.